The OLEDB setup builds the shared Braberen database path with an all-lowercase file name, "braberen.sdf" or "braberen.mdb". The casing should match the intended file name "Braberen". Paths that differ from the real name only in case can break lookups on case-sensitive file systems and confuse anyone comparing paths.

Under the OLEDB case, the code checks whether "braberen.sdf" exists in dbSharedDir. If it does, rdbcCPP points to that file. Otherwise rdbcCPP points to "braberen.mdb", whether or not that file exists. The existence check and the path it assigns use the same literal, so they have to change together. Otherwise the check could pass on one name and the code would then use another. The fix I prefer is to write the literals as "Braberen.sdf" and "Braberen.mdb". A case-insensitive existence check would work too, but it would keep the wrong name in every stored path. The SQLite backend path for "paradigmplus.db3" has the same casing issue and is being corrected to "ParadigmPlus.db3" alongside this.

The comment already writes "Braberen" with a capital B, so it needs no edit. The sdf-over-mdb preference and the fallback to a missing mdb stay as they are. I still need to check whether anything else writes, copies or compares these file names in lowercase, for example installers or other path builders. A test should pin down that rdbcCPP ends in "Braberen.sdf" when that file exists, and in "Braberen.mdb" when it does not.